Dual-tip tool-sensor calibration has two faults. First, the orchestration can fail with a null reference while it is still building its validation list, because the bay-clearance message reads the required empty bay indices before the checks that would report them as missing. Second, the second-tip measurement can start from the wrong place: it reuses whichever First sampling point it finds, even one from another tool type or a stale copy. Calibration should report missing data cleanly, and it should position the second tip from the current tool's own just-stored First point.

The validation list builds each message string eagerly. The bay-clearance message calls string.Join over ReadOnlyCalibration.AmbientDualTip.RequiredEmptyBayIndices right away. So when those indices are null, construction throws before the earlier check, the one that tests RequiredEmptyBayIndices for null, can ever run. I'll make the message null-tolerant. I'll add null-conditional access on ReadOnlyCalibration and on the indices, and fall back to an empty sequence. I'll also format each index as a string so the join works on strings and doesn't depend on overload resolution over a value-type enumerable. I won't wrap the message in a lambda, because OrchestrationValidation appears to take a plain string here, and changing its shape would reach into other code.

In the second-tip branch, the code takes the first entry in ReadOnlyCalibration.ToolSensor.SamplingPoints whose Orientation is First, from any tool type. It also reads from ReadOnlyCalibration, which is probably a snapshot taken before this run saved its First measurement. Two things go wrong as a result. A different tool's point can be used, and the point just recorded may not be visible yet. I'll read again through CalibrationValues.GetReadOnly() so the freshly saved value is picked up. I'll filter by both currentToolType and First. If nothing matches, I'll throw an InvalidOperationException with a clear message instead of letting tsr.Pose dereference null. The Z offset, DistanceAboveToStart, still comes from ReadOnlyCalibration, which is fine because that setting is not written during the run. I should check that GetReadOnly really returns the persisted state after the First save.

Tests should cover a few cases. Orchestration construction with null RequiredEmptyBayIndices should yield the null-indices validation failure, not an exception. With First points stored for two tool types, the second-tip position should come from the current tool's point. With no First point for the current tool, the run should throw the new InvalidOperationException.